The condensation calculation, and the report code built on it, uses newer Visual Basic language features. These are probably not available with the older compiler and framework the project is built with. The forms seem to be collection initializers, lambda expressions including multi-line Sub lambdas, and Func delegates. The code needs to compile there again without changing any result. The monthly condensation rows, the element summary columns and the condensation planes found for each section must stay exactly as they are, because the printed reports and saved tables depend on them.

Two places in the condensation code rely on newer language features. The loop over elements in the batch calculation skips sections with no layers by using Continue For. It then deletes the element's old YOGUSMA_HESAP_TABLOSU rows and inserts twelve months of profile rows. Months run from AY 1 as September, so the index into TDisDizi is shifted by (ay + 7) Mod 12. Finally it updates TMP_YAPI_ELEMANLARI with the U value, the count of condensing months, the two-plane flag and the messages. In the vapour-line routine, Y is a Func(Of Integer, Double) lambda that returns p.Pi at row 0, p.Pe at row n + 2 and p.Doymus(j) otherwise. The kose list is filled with a From collection initializer, and row n + 1 is skipped with Continue For.

The goal is to make this compile on the older toolchain. Func and lambdas are probably what break it, and collection initializers too. The Continue For statements may well be accepted there. I am rewriting them as positive If blocks anyway, so that the loops in this file read the same way and I don't need to remember which construct belongs to which compiler version. The rule is simple: the skip condition is inverted, and the body moves inside the If with nothing added or dropped. So k.d.Count = 0 becomes k.d.Count > 0 around the whole body, and j = n + 1 becomes j <> n + 1 around the hull step.

For Y I could write a small private function taking p, n and j. A plain Double array with upper bound n + 2, filled once before the hull loop, is simpler and stays local, so that is what I'm using. One difference needs care. The lambda read p.Pi, p.Pe and p.Doymus lazily, at each call inside the hull loop. The array reads them once, up front. This is only equivalent if all three are already final when the array is filled. They must be set before the hull is built, and the hull loop does not change them, but I still want to confirm nothing between their assignment and this point writes to them. The array reads Doymus for rows 1 through n + 1, while the lambda only ever read rows 2 through n, but the hull never uses the surface rows' values, so they are not used any differently. I'm also adding a comment saying why rows 1 and n + 1 are left out. Row 1 is excluded because the loop starts at 2, and row n + 1 by the explicit check. Both surfaces sit at the Sd of the air beside them.

For kose, a New List followed by Add(0) does what the initializer did. The later GetRange(1, kose.Count - 2) still depends on the list starting at 0 and ending at n + 2. That holds because every row from 2 up except n + 1 is pushed after popping, and row n + 2 is always pushed last.

Other modules need the same treatment. The report builders' From initializers become sequences of Add calls. The Sub lambda that adds a heat loss row and accumulates hi becomes a private function that returns A·U·f. The generic form-opening helper in the main form is inlined at each menu handler. None of these should change output.

A test should pin down behaviour, not syntax. For a few sample sections it should check that the YOGUSMA_HESAP_TABLOSU rows and the Duzlem list per month match what is produced today, and the same for YOGUSMA_KOLON1, YOGUSMA_KOLON2 and the message columns. It should include a section with no condensation, one with a single plane and one with two planes. An element with no layers should be left alone, with no delete and no update. And the project should build cleanly with the older compiler.